When the player's ship is wrecked (hp at 0) and its countdown is still running, pressing 3 uses up a repair kit and revives it at full hp, and right-clicking can still fire a rocket. A wreck should do neither: the repair should be refused, the kit kept, and the life spent as usual.

Today gg_s.Update checks the repair key only against hp < 100, so at hp 0 it sets hp to 100 and takes one from gui_repair_s.lvl. That undoes the death while its countdown is still running. The rocket check looks only at rocket_rel == 0, so a dead ship can also launch. The fix I'd suggest is to add hp > 0 to both conditions, next to the guards already there. The alternative is to check for death somewhere central. But these two inputs are read right here in Update, and this guard is easy to see. The repair comment should be updated to say it also skips wrecks.

Tests should cover two things. In the item test, set the repair level to 1, set hp to 0, and press 3. hp must stay 0. After the countdown frames the mesh should be active again, and hp_bar_s.life should drop to 2, so the life was really spent. In the weapon test, right-click at hp 0 and check that the rocket count does not change.